The image-to-pattern-element dialog no longer builds against the current shared libraries. It still refers to the old names for the image loading results (the "converted" success value, the file error value and the colour-count value) and to an old data grid cell template for the colour icon column. I want it updated to the current names so the project compiles again. Loading an image, the error messages shown and the icon column should behave exactly as before.

Right now the dialog calls LoadImage with MaxColor set to 32. It treats any result other than ImageToPatternElementResult.ConvertedFirstTime as a failure and switches on FileErrorOccured, TooLessOrTooManyColors and TemplateLoadError to choose a translated message. The colour column is built with DataGridCellTemplate.ColorBoxIconSmall. Those members probably no longer exist: the result enum now seems to expose Success, FileError and ToManyColors, and the cell template enum has a generic IconTemplate. Other dialogs are being brought in line with renamed members at the same time, such as the carriage direction values and the qualified ViewModel.Factory call. So this is a rename follow-up and not a change in behaviour.

I'll map each old name onto its current counterpart and leave the logic alone. The success check stays a single inequality, and each case keeps its translation key. The colour-count case still formats the ToManyColors_WithMax text with MaxColor. Results without a case still show an empty message, and TemplateLoadError is unchanged. I'll update the nearby comments so they name the new members. The remark about images with too few colours I leave as it is, since I haven't checked what the renamed value really covers and that needs a look in the business code. I'm not adding aliases or conversion shims because the old members are gone and one consistent naming is cleaner.

A test should check three things. A successful load leaves the dialog without an error. FileError and ToManyColors each produce their own message, with the maximum of 32 in the colour message. The icon column is created with IconTemplate and bound to DataColor.Brush.